When a side plays without a designated hitter, the starting pitcher bats in the DH's line-up slot, and the fielding team's DH entry in its defenders is left empty. Code that walks every defensive position, such as name cards and the defence line-up screen, should treat that empty DH as "no player" and not fail. These matches must simulate and display cleanly, and a regression test should cover it.

In a match where one side has no DH, the team's defender map still holds a PlayerPosition.DH key, but its value is null. The simulated match reads every fielder, and the defence line-up screen walks the positions from DH (0) to the last one. Today GameNameCardUI.AddChild says in its comment that the player must not be null, and it dereferences player.playerNameCard right away. So the empty DH probably breaks whatever hands it that slot. I would rather have the consumer accept a null player and return no card, which callers already ignore. The other option is to drop the DH key when no DH is used, but the line-up screen indexes from DH, so keeping the key empty seems less disruptive. Other readers of defender may need a look as well.

The test builds a home side, removes its DH, and sets the starter's batter_pos to P in the DH's batter_idx. It runs the simulator and asserts that a gameResult exists and that the DH key is present but null. Then it sets the top inning and runs Init and Apply on MatchDefenceLineupUI, and neither may throw. Separately, I move thrownOut up to the field declarations and reword the ThrowOut summary. Behaviour there is unchanged.